Code that handles stored dialog messages, such as the storage layer and the send queue, needs each message's date. Today every caller has to unpack the wrapped message and handle service messages and ordinary entries separately. I want one uniform way to read a stored message's date, so ordering and persistence code stays short and consistent.

DialogMessage holds the server or random id, the peer, the sent status and the raw Message. The date lives inside the Message's payload, whose location depends on the case: MessageEntry and MessageService each carry their own Item with a Date. I will add a computed, read-only property on the record that switches over those two cases and returns 0 for anything else, such as an empty message. I prefer this to a new positional field because the record's constructor stays the same, so mapUnsent, createUnsentReply and the other constructors keep working. The value can also never drift from the wrapped message. Callers need to know that 0 means "no date", and code that sorts by date will put such messages first.

The entities parameter of createUnsentReply names MessageEntity without qualification. With the new partial parts of SystemTypes and the related storage and queue code around it, that name probably becomes ambiguous. I will spell out MtProto.Api.Scheme.Common.MessageEntity so the signature resolves to a single type. Tests should check that the date comes back for an entry and for a service message, that 0 comes back for other cases, and that an unsent reply reports its entry's date.